For a rail alignment whose cant pivots on the centre of the track, the computed rotation is about double what it should be. A cant of 0.05 on a 1.5 track width gives roughly 3.8 degrees instead of about 1.9. It should be the same angle as a rail pivot gives, because the rails still differ by the full cant. Wrong tilt angles skew any geometry placed along the track.

In the `CenterOfTrack` branch, the rotation is `Math.Asin((cant * 2.0) / trackWidth)`. The doubling is the bug. The pivot point does not change the angle: the two rails differ in height by the full cant across the track width, and each rail sits half the cant off the centre. So the sine is cant over track width, the same as the `LeftRail` branch already uses. I drop the factor of two. I keep the sign rule based on `lrd`, where a positive left rail difference gives a negative rotation. The comment on the left-rail branch claims its angle is about half the centre-pivot one, which is no longer true, so I reword it to say the two angles are equal. A ratio above 1 still gives NaN, but now only when the cant exceeds the track width, not half of it.

A test should pin cant 0.05 on width 1.5 to about 1.9 degrees for the centre pivot. It should check that this equals the left-rail result in magnitude, with the sign following `lrd`.